When a report type is listed in the chart definition dictionary but its SeriesType is anything other than "Bar", the chart gets a null series and is left broken or empty. Such report types should get a column series, the same as unlisted report types already do.

Right now the series variable starts as null. If CharDefinitiontDictionary contains this.ReportType.Value and the entry's SeriesType is "Bar", a BarSeries is created. Unlisted report types fall into the else branch and get a column series. But a listed type whose SeriesType is something else matches neither case, so series stays null. The existing comment says that null is still added to the collection below. That is the bug: the chart receives a null series instead of a usable one.

The smallest fix is an else on the inner SeriesType check that creates a ColumnSeries. That mirrors what the outer else already does for unlisted types. I could also restructure the logic to look up the definition once and default to column, but keeping the existing shape limits how much I touch. The comment needs updating to say that listed non-Bar types also get a column series. The string comparison with "Bar" stays case-sensitive and exact, so a value like "bar" also falls to column. A test should cover a listed type with SeriesType "Bar", one with some other value, and an unlisted type, and check that none of them yields a null series.